The codebase is full of explicit casts that do nothing, because the value already has the target type. In the arena screen, for example, the result of `transform.Find("Grid")` is cast to `Transform` before being passed as the parent to `InstantiateObject`. These casts add noise and make the code harder to read. The arena manager should drop them, as part of a wider cleanup of the same pattern in other UI and gameplay files. Behaviour must stay exactly the same.

In `KKArenaMgr`, two places build card icons under the "Grid" child of `m_DicAwardGoGameView[0]`. Both wrap `transform.Find("Grid")` in a `(Transform)` cast before handing it to `KKUISystem.InstantiateObject`. `Transform.Find` already returns a `Transform`, so the cast is an identity conversion. It compiles to nothing and only clutters the call. I will remove the cast at both sites and leave everything else alone: the `as GameObject` on the result, the `localPosition` layout guarded by `hasCard<6` or `num<6`, and the naming from the card id. That `as GameObject` is a real conversion from whatever `InstantiateObject` returns, so it stays.

The same cleanup covers other files: a `(bool)` on `IsExistBuffer`, `(KKUIWindow)` on `GetTop()`, `(Card)` in a null check, and typed `null` arguments to `ShowQueryWindow`. The last one deserves care, because casting `null` can pick between overloads. I should confirm that `ShowQueryWindow` has no competing overload that the bare `null`s would make ambiguous, and likewise check that `GetTop()` is typed to return `KKUIWindow`. If the build compiles, the behaviour is unchanged. There is nothing new to test beyond checking that arena reward icons still appear under Grid in the same positions.